When project folders are scanned, the first data file in each project's treated folder is opened to read its header line, but it is never closed. The file stays locked and handles leak while the application runs. Each file should be released once its header has been read.

In two places, the code looks inside each project directory in sProjectDir, takes the first file in the first "treated*" subdirectory, and opens a StreamReader on it. Only the first line is read and then split on tabs to find key=value header fields. The reader is never closed. On Windows this probably keeps the file locked until the garbage collector finalizes it, so moving, editing or re-reading that file can fail afterward, and each scan leaks a handle for every project.

Only aLine is needed after ReadLine, so I close the reader right after that call, in both places. A using block would be tidier and would also close the file if ReadLine threw. Still, a plain Close call keeps the surrounding loop structure as it is and matches how the code is written now.

ReadLine can return null on an empty file. Then the following Split call throws whether or not the reader is closed, so closing first changes nothing there. A test should scan a project and then open its first treated file with exclusive access, and confirm that succeeds.